This machine driver file no longer builds against the reworked axis API: position entries are now keyed by axis name, and the axes component's connection state is read differently. Bring the gripper range check and the connection check in line so the driver builds and behaves as before.

Today the gripper range check builds its AxisPos entry from xAxis.GripperAxis itself, and the connection guard calls _axesComp.IsConnect() as a method. The shared axis types have probably changed elsewhere, with AxisPos now taking an axis name and IsConnect becoming a property. Both call sites need to follow. I pass xAxis.GripperAxis?.Name rather than looking the axis up again through a component, because the entry only needs the name. The null-conditional keeps a missing GripperAxis from throwing at this point; a null name then reaches CheckGripperPosIsInRange. I still need to check how that method treats a null name.

The HasGripper branch stays as it is. With no gripper fitted the list stays empty, as the comment says. The connection guard keeps its logic and only reads the property. Other callers of AxisPos and IsConnect in this driver probably need the same edit. A test should show that a fitted gripper still produces one entry with the gripper axis name and Position_GrippingArm_X, that no gripper produces an empty list, and that a disconnected axes component still returns the alarm message.